Looking up a customer by their exact member id in getCustomerInfo does not find them unless the name happens to contain the id. The lookup should return the member whose id equals the search key exactly, and still fall back to a name substring match. Staff usually search by member id, so this gap makes the lookup unreliable.

Right now getCustomerInfo binds a single parameter, @searchKey, and sets it to the key wrapped in percent signs. The query uses it twice: once for `memberId=@searchKey` and once for the LIKE against the concatenated first, middle and last name. That is fine for the LIKE. For the equality it is wrong, because the id is compared against "%T-C6%" literally, so it only matches ids that really contain those percent characters. In practice an id search only succeeds when the name also happens to contain the key. The doc comment even records this quirk.

The fix is to bind a second parameter, @memberId, to the raw key and use it for the equality, leaving @searchKey wrapped for the name match. Dropping the wildcards from the shared parameter instead would break substring name search, so separate parameters are the cleaner choice. The "last row wins" behavior when several rows match stays as it is. I also need to update the doc comment. A test should insert a member with a known id and a name that does not contain it, then check that looking it up by that exact id returns the right first name.